When membership card rows are exported, the discount text ignores whether a card is set to give a discount. A row shown as 不打折 on screen can appear with a 折 figure in the exported file. The export should match the grid so users are not given conflicting information.

In the export loop's else branch, the code always writes a 折 figure into row["dicountText"], computed as discountPercent times 10 and formatted "0.0". It never reads isDiscount. The comment there says the grid does check that flag, which is why the same record reads 不打折 on screen and shows a number in the file. That mismatch is the whole bug. The cleanest fix is to make the export apply the grid's rule: when isDiscount is "0", write 不打折, and otherwise keep the existing formatting. Checking the flag first also means discountPercent is not parsed for non-discount rows, so a blank or odd value there no longer matters for them.

I compare isDiscount as a string to "0", which is probably how the grid treats it. I still need to confirm the grid does exactly that and does not treat, say, a null flag differently. The enclosing if branch stays as it is. A test should export one row with isDiscount 0 and one with isDiscount 1 and discountPercent 0.85. It should check for 不打折 and 8.5折, matching what the grid displays.